Achievement cards of the same type can only be earned one at a time per session. Once a stat reaches one unlock threshold and its card is awarded, reaching the next, higher threshold for that same type during the same run awards nothing until the game restarts. Players should get every card whose threshold they hit, as they hit it.

Today UpdateStatValue stores the stat and then checks whether the new amount equals nextAchievementLimit for that card type. That limit is only worked out when the tracker wakes, as the smallest unlockAmount above the stored stat, and it is never changed afterward. The condition also requires the type not to be in typesAlreadyUnlocked, and the first unlock adds it there. So the first threshold reached fires once, and every later threshold for that type is ignored until the next session recomputes the limit. The existing comment says this outright: at most one card per type per tracker lifetime.

The fix is to move the limit forward when an unlock fires. I already loop over storage.cardData to find the matching card, so in the same pass I can track the smallest unlockAmount of that type that is strictly above the current amount. After the loop I store it as the new nextAchievementLimit. If there is none, it stays Int32.MaxValue, matching the documented "nothing left to earn" value. The typesAlreadyUnlocked check has to come out of the condition, or the advanced limit would never be tested. I keep adding to the set, since other code may read it; that still needs a look. A test should raise one stat through two thresholds in one tracker lifetime and expect both cards unlocked. It should also check that the limit becomes Int32.MaxValue after the highest threshold.